A stock card whose warranty is set in years shows it in month words. A two-year warranty reads as "2" followed by the months wording. It should read in years, e.g. "2 roky", with the right singular and plural forms, so the stock card detail states the guarantee correctly.

Today the Years case in the warranty formatting switch is a copy of the Month case. It picks common_Waranty_month when the value is not above 1. For values above 1 and below 6 it uses common_Waranty_months_less5, and otherwise common_Waranty_months. A comment even notes that years take the month words. So the number is right but the unit word is wrong. I keep the same three-way structure, because the plural rules for years follow the same bounds, and I only swap in year resources: common_Waranty_year, common_Waranty_years_less5 and common_Waranty_years. I drop the stale comment.

Those year resource keys need to exist in AppResources with translations in every locale. That still needs a check, or the build or the output breaks. A UI test should set a card to unit 3 with value 2 and assert that the detail's Waranty reads "2 roky". It should reset the card afterwards.